Several methods name their local collection just `list`, and that says nothing about what it holds. In GetActiveEffectsForTemplate the list collects the effects that apply to a template. Give these locals names that state their contents, so the code is easier to read, and keep the behaviour exactly as it is.

GetActiveEffectsForTemplate walks every entry in effects. It treats an effect as valid when the effect has no TargetTags, or when the template's tags share at least one entry with them. Each valid effect's Effect goes into a local called `list`, and that list is returned. The generic name forces a reader to trace the loop to learn what the list means. Calling it activeEffects matches the method name and the value it returns. This is a rename of a local only, so nothing that calls the method is affected.

The same generic name sits in other places, and I am renaming those as well: tickInputs in the replay input provider, switches in PlayerInfo, and rewardList in the material reward dialog. I am keeping each rename local rather than pulling in shared helpers, so the review stays trivial. Existing tests should pass without any change. If a test for this method is wanted, it should confirm that an effect with empty TargetTags is always included, and that a tagged effect is included only when it overlaps the template's tags.